Several remoting proxy getters have comments saying they always return a new wrapper, even when the native value is null. The code actually returns null in that case. These comments should be corrected or dropped so callers can rely on them to know that a null check is needed.

The Ro getter on this proxy reads Impl.Ro and returns null when that value is null. Otherwise it returns a new RRollout built around the value and __Sync. The comment above it says it always returns a new proxy even when Impl.Ro is null, which is wrong. The same stale wording sits on many sibling proxies, such as Color, Dim, Next, TcbKey and Position. All of them share the same v_ == null ? null : new R...(v_, __Sync) pattern. This is a documentation fix only; the getters stay as they are.

I'll reword the Ro comment to say it returns a new proxy, or null when Impl.Ro is null. I'll keep the setter comment, because the setter still casts to RRollout and unwraps Implementation. In other files I'll do the same, either rewording or deleting each false "always wraps" comment. Any remaining proxies with this wording still need a check. A test could assert that Ro returns null when Impl.Ro is null.